The academy signals such as AcademySignals.ItemUpgraded, and ResourceSignals.PROCESS_ITEM, now use the signal type's own add and remove subscription calls instead of C# event operators. The academy upgrade-button control still subscribes with += and -= and has to follow suit so it builds and keeps reacting to item upgrades.

Right now this control hooks AcademySignals.ItemUpgraded in enable() with += and unhooks it in disable() with -=, alongside the button's Click handler. With the signal changed to expose add and remove methods, those operators probably no longer compile, or at least no longer go through the signal's own subscription path. So I call ItemUpgraded.add(itemUpgraded) in enable and ItemUpgraded.remove(itemUpgraded) in disable. I keep the same method group and the same order relative to base.enable/base.disable and the Click wiring, so lifecycle behaviour stays the same. The button's Click is a separate event and keeps += and -=.

The sibling academy control gets the same treatment for ItemUpgraded and PROCESS_ITEM. Other subscribers to these signals probably need a look too. Tests should check three things: an upgrade reaches itemUpgraded while the control is enabled, nothing arrives after disable, and repeated enable/disable cycles don't stack duplicate handlers, assuming remove matches by delegate equality.